The workspace preferences code no longer builds against the current workspace interface definitions. The variant graphics enumeration's members have been renamed: the red cross is now the "Cross" value and the grey box the "MeshBox" value. The interfaces are also now reached through the plain RT_Workspace namespace rather than through local aliases. The variant display option still refers to the old member names and to an unqualified constants table. It needs to compile again and to keep its behaviour: defaults, parsing the stored "Red Cross" and "Gray Box" names, and exporting to the workspace options. Other parts of the workspace manager can then resolve it and round-trip it through a client's options.

Today VariantOption refers to TVariantGraphics.vgRedCross and vgGreyBox in three places. One is the graphics-name parser, which maps "Red Cross" and "Gray Box", compared case-insensitively, to enum values and otherwise returns the caller's default. The others are SetState_Default, for both SCHGraphics and PCBGraphics. ExportToOptions writes Consts.cVariantGraphicsStrings indexed by the current graphics value for both the schematic and PCB keys. Against the renamed enumeration none of those member names exist. In the neighbouring preferences file the same rename shows up as the eHighlight_* and the new object-id members, and the old using-aliases for RT_Workspace and friends are being dropped there because RT_Workspace is now a real namespace.

The fix here is a straight mapping. vgRedCross becomes eVariantGraphics_Cross and vgGreyBox becomes eVariantGraphics_MeshBox. I keep the stored strings "Red Cross" and "Gray Box" exactly as they are, so existing option files still parse. I also qualify the table as RT_Workspace.Consts.cVariantGraphicsStrings. The bare name Consts is probably ambiguous or unresolved once the aliases go away, and qualifying it states plainly which table is meant. I could reintroduce an alias in this file instead, but that would work against the cleanup happening in the other file, where the namespace is now used directly. I update the explanatory comment above the schematic export to name the qualified table too, so it stays accurate.

The asymmetry the comment describes still holds. Export writes whatever string the table holds for the value, while import only accepts the two literal names. A value round-trips only if its table entry equals one of those names. Anything else falls back to the default passed into the parser. I am not changing that here. What needs a look is whether the MeshBox entry in cVariantGraphicsStrings really reads "Gray Box", since a MeshBox round-trip depends on it.

Beyond this file, the class has to be resolvable through the IoC container as IVariantOption. Callers set values through the setter interface. Because Mono lacks the native workspace library and Win32 folder calls, the workspace preferences themselves cannot be exercised there. The option can be, though, against a host client's options manager.

A test should pin down three things. First, a freshly resolved option defaults to Cross for PCB graphics, and a second resolve gives a different instance. Second, setting PCB graphics to MeshBox together with a parameter suffix and a colour, exporting, and importing into another instance restores all three. Third, importing an unknown name such as "Blue Circle" leaves the current schematic value untouched. Alongside that, "gray box" in lowercase is still accepted as MeshBox because of the case-insensitive comparison. Keys missing from the options should also leave the current values in place.